The cloud-share request classes still name their response field and local variable `packageTokenResponse`, which seems to be a leftover from a package-token request they were modelled on. In the redeem-code request, that name holds a `RedeemCodeResponse`. The invite and share-code requests have the same problem. Anyone reading `ErrorCode`, `SendRequest` or `ProcessResponse` is misled about what the object represents. I'd like each class to use a name that matches the response type it actually holds. Behaviour must not change: the same status values, error messages, error codes and failure handling as today.

Today `CloudShareRedeemCodeRequest` has a public field `packageTokenResponse` of type `RedeemCodeResponse`. `SendRequest` declares a local variable with the same name. When `r.LastResponse` is null, it fills that local with status "error", the localized "Unable to connect to server" and code "00". When deserialization throws or returns null, it uses "Unexpected response" and code "01". Either way it hands the result over through `e.Result`. `ProcessResponse` stores that result in the field and switches on its `Status`. The `ErrorCode` override reads from the field, and the dictionary-based deserialization path writes to it.

The problem is purely naming. Nothing here deals with a package token, so the name suggests a different request. The local also shadows the field inside `SendRequest`, which makes it easy to misread which object is being filled. I'll rename both to `redeemResponse`. In the sibling classes I'll use `inviteResponse` in `CloudShareInviteRequest` and `shareCodeResponse` in the share-code request's `SendRequest`. That way each name reflects its type and the three files read consistently.

I'm keeping the local and the field under the same new name rather than giving the local something different like `result`. This keeps the structure identical to the sibling classes and keeps the rename mechanical, so the logic clearly stays untouched. I'm not pulling the shared error-building code into the base class, even though the three copies invite it. That would be a separate refactor with its own risk, and this task is only about clarity.

The field is public, and that is the main thing to watch. Any caller outside the class that reads `packageTokenResponse` on a `CloudShareRedeemCodeRequest` or `CloudShareInviteRequest` will stop compiling. I still need to search the project for those references, probably in UI code that shows errors after a failed redeem or invite, and update them in the same change. Reflection or serialization that relies on the field name would not be caught by the compiler, so that needs a check too. Inside the class, every use has to move: `ErrorCode`, both branches of `SendRequest`, the catch block, the dictionary deserialization and `ProcessResponse`. If I miss the local in `SendRequest`, the field would be assigned instead, and that would compile silently.

Since behaviour is meant to stay identical, tests should pin down the existing outcomes. A null `LastResponse` should yield status "error" with code "00". An unparseable or null-deserializing body should yield code "01". A response with status "success" should go to `ProcessSuccessResponse`. Any other status, or a null result, should take the failure path. `ErrorCode` should return the stored response's code. A successful build across the project is the main guard against stale references.